When an app is dropped from the async transaction Config, the per-app async transaction definitions it had stay in memory and keep being served as if the app still had them. After a successful rebuild, removed apps should have no definitions left, so the in-memory state matches Config.

Right now the rebuild walks Config and, for each appName, builds an AsyncTransactionConfigs, calls setAsyncTransactionConfigs on it and writes it into _appToAsyncTransactionConfigs under that key. Nothing ever deletes an entry, and the summary comment says so: entries are replaced per app but never removed. So an app that was configured once keeps its last definitions for as long as the process runs. I'd rather prune than clear the dictionary and refill it, because clearing would briefly leave no entries for apps that are still present. After the per-app loop I go over a copy of the dictionary's keys, since removing while enumerating the live Keys collection would throw, and I remove every key that Config no longer contains.

The pruning sits inside the same successful-rebuild path as the per-app loop, so it probably doesn't run when a rebuild fails, and the last good state stays in that case. An empty Config means every app gets removed, which seems right. The summary comment needs rewording to match. A test should configure two apps, rebuild with only one of them, and check that the dropped app has no entry while the remaining app's configs are replaced.